The title screen keeps its own record of which land is selected, apart from the shared application state the other scenes read. Picking a land on the title screen therefore does not reliably carry into the game, and the two can disagree. The title screen should read and write the same shared selection everyone else uses. It also builds its trees, rocks and robots without giving them the energy worth the rest of the game expects, and it still depends on an old helper namespace that should go.

Right now the title script declares LevelNumber as a plain public int field. Whatever the title UI sets there lives only on this MonoBehaviour, while ApplicationModel.LandSelected is what the shared code reads. I'd rather not add a sync step at scene change, because it's easy to miss a path. So I'll make LevelNumber a property whose getter and setter pass straight through to ApplicationModel.LandSelected. Existing uses inside this class keep compiling unchanged. One catch: as a property it can no longer be serialized in the inspector. Any value set on the scene object is lost, so the scene probably needs a check.

The Tree, Rock and Robot item classes now take their energy worth through the constructor, so the object-initializer calls in the spawning loop need that argument: Constants.cstTreeEnergyWorth, cstRockEnergyWorth and cstRobotEnergyWorth respectively. The title screen only shows these items fading in. Still, passing the same constants the game uses keeps the classes consistent and avoids a second default constructor that would let items be built without any worth.

The "using doggy;" import goes away. I need to confirm nothing left in this file resolves through that namespace, otherwise the build breaks. A test should pin down two things. First, setting LevelNumber on the title screen changes ApplicationModel.LandSelected, and a value already in ApplicationModel shows up through LevelNumber on load. Second, the spawned trees, rocks and robots carry the constant worths.